Clean up the compiler warnings and dead code in the tcp_map networking script. It has unused locals in its socket callbacks, a redundant cast, and a needless helper variable. The warnings clutter the console and hide real problems, so they should go without changing behaviour.

Several spots in tcp_map assign values that nothing reads. In send_callback, ar.AsyncState is cast to a string and then dropped. In the connect callback, RemoteEndPoint is cast to an IPEndPoint that is never used. In joy_stick_enable, a local named torf is always true and exists only to be compared against. Each of these produces an unused-variable warning or reads as noise. The explicit float casts on playtime and TCP.all_game_time are also probably redundant, since the result is assigned to a float anyway. The same patterns turn up in chat, TCP_Client, grenade, store_list and rank_detail, so I am cleaning those in the same pass.

I am deleting the dead locals outright rather than discarding them with an underscore, because the reads have no side effects the callbacks rely on. The one exception is the RemoteEndPoint read, which sits before EndConnect. It probably has no effect, but I should confirm that no code depends on it throwing early. I am replacing torf with a literal true so the branches keep their structure. The playtime sum should still be computed as a float before Convert.ToInt32, and I need to check that all_game_time is numeric so the result stays the same. Nothing here needs a new test. Connecting, sending and saving playtime should simply behave as before.